When an object is imported, some of its parts go to the declaring package's own part reader and the rest go through the common reader. Whether a parts filter is given also changes which reader runs. Every part should be read the same way, so that import matches what the common writer produces.

For each part node, the loop finds the matching part by type and skips it if it is missing or excluded by `parts`. It looks up the part's provider through `TypeDescriptor`. If no filter is given and that provider is an `ISupportKnowledgeManager` whose `ReadPart` is declared somewhere other than `AbstractPackage`, it calls the package's `ReadPart` with a cloned node, the options (or a new `ImportOptions`), the resolver and the output. This gives two reading paths chosen by a reflection check. The check is fragile: `GetMethod` returns null if the signature ever drifts, and the dereference would then throw. It also means the same object reads differently with and without a filter. It pairs with `LoadDefaultsFrom` forcing `UseElementRoot` and `SerializeProperties` off from the type's marker, so structured-type items get written without their own element.

I could instead fix each package reader to match. Going back to one path is simpler and makes the result predictable. I will read every found part with the plain `ReadPart`, and drop the two `&=` lines in `LoadDefaultsFrom` together with that comment. Null parts and the filter keep their current handling. `options` and `resolver` may end up unused in this method, so that needs a look. A test should round-trip an object whose package overrides `ReadPart`, and a structured type with items, checking that reading with and without a parts filter gives the same result.